The wrapper's GetFile downloads the file, but the caller never learns where it was saved. The documentation promises that fileInfo.fileName holds the full save path on return, yet it still holds the name that was passed in. Callers need the real path to find the downloaded file.

Today GetFile takes Ftp_File_Info by value and calls global::SystemAPI.Function.GetFile with ref data. data is probably filled from fileInfo first. On API_SUCCESS the wrapper returns 1 and drops data. Ftp_File_Info is probably a value type, so any write to the parameter would stay local anyway. That explains why the caller keeps "orders.csv" instead of the full path. I will make the parameter ref and, on success, copy data.fileName back into fileInfo.fileName. That matches the existing doc comment, which already describes fileInfo as input that carries the output path.

Returning the path as an out string or turning the type into a class would also work. Both would change the API shape more than needed. I copy back only fileName, because the doc names only that field as output. On failure I leave fileInfo alone.

The ref change breaks every existing call site, so callers need a look. The test has to pass ref info. It should also assert that info.fileName equals Path.Combine(local, "orders.csv"), next to the existing checks on the return value and the file contents.